Two public actions on the CarEWallet controller, GetToken and CarEWalletStartTransaction2, answer requests that carry no login cookie, unlike the other actions, which return Unauthorized. Both should require the same cookie sign-in. Separately, the transaction lookup should always reach the intended upstream transaction resource, whatever values arrive for the service type and transaction id.

GetToken is a public method on an ApiController, so Web API exposes it as an action. It fetches a token from CeWTokenURL and returns it to any caller. CarEWalletStartTransaction2 is also public and has no attribute. The other actions are gated by CookieAuthorize, so the fix is to put that same attribute on these two rather than make them private. Callers inside the controller call GetToken directly, so those calls don't go through the filter and keep working. The test should check that an anonymous GET of api/CarEWallet/GetToken returns Unauthorized.

The transaction call builds its URL by joining CeWTransactionURL, service_type and business_transaction_id with slashes, with no escaping. A value of "." or ".." would probably be normalised by the URI handling, and a slash or "?" in a value would change the path. I'll escape each value with Uri.EscapeDataString after passing it through AsText, which probably normalises it to a string. EscapeDataString leaves dots as they are, so exact "." and ".." values still need an explicit BadRequest.